The XML doc comments in the Viewgen shared report classes name things that are not in the code. They mention a type VgdDocument where the parameter is ViewgenDocument, and they use lowerCamel method names like getStylesheet and generateAsPdf. The comments should match the real identifiers so readers and IntelliSense users are not misled.

In this file, both Invoke overloads take a ViewgenDocument named vd, but their param tags say "of type VgdDocument". That type name is unclear and probably no longer exists. The fix is simply to write ViewgenDocument in both comments. In the related AbstractReport file, the summaries name getStylesheet() and generateAsPdf(...) in Java-style casing, while the C# methods are probably GetStylesheet and GenerateAsPdf; I still need to confirm those names in the project. The param doc for AddToArgumentList also says "of type xsltArgumentList" while the parameter is declared as SortedList, so I fix that too.

I am keeping these as plain text edits rather than turning them into cref references. A cref would make the compiler check the names, but it could produce new warnings if an overload is ambiguous. No behaviour changes, so there is nothing for a test to pin down. A build with XML documentation enabled should still produce no new warnings.